When the messages wrapper cannot initialise, because no instance exists after setup, showing a message or dialogue or asking for a rating throws a NullReferenceException. These calls should fail quietly instead of crashing, matching the other wrappers. The rating request should return false when nothing can be shown.

Each public entry point in CALVAVEX_Messages calls Init() when Instance is null. It then goes straight on to assign callbacks such as Instance.onMessageClosed and Instance.onDialogueClosed, or to read PlayerPrefs and call into Instance. If Init() fails to produce an instance, the very next dereference throws. Nothing checks the result. The sibling wrappers (Sharing, Analytics, IAP, ScoresAndAchievements) are being hardened the same way, so I'll follow their pattern: re-check Instance right after Init() and bail out.

The void methods simply return. The rating method returns bool, so it returns false, which callers probably read as "nothing was shown". That makes sense when there is nothing to show. I could make Init() throw or log instead, but callers don't expect exceptions here, and the other wrappers return without throwing. With no instance, the callbacks are never set, so callers get no close notification. That is acceptable, and I'll note it. A test should call each method with Init unable to create an instance, then assert there is no exception and the rating call returns false.